Two packet-capture results with equal contents but separate resource list instances can produce different hash codes. They then break as keys in dictionaries or sets, even if Equals says they match. Equal results need to hash the same so that lookups and deduplication work.

Right now GetHashCode mixes in PktcapResourceList.GetHashCode(). For a list that is the reference hash, so two results built from separate but equal lists usually hash apart. Equality probably compares the lists by element, and I still need to check Equals to confirm that. If it does, this breaks the contract that equal objects share a hash code. I'll replace the reference hash with an ordered fold over the elements, h * 31 plus each element's hash, counting a null element as 0. Order matters here, which matches a sequence comparison. An order-insensitive XOR would hide real differences, so I'm not using it. Aggregate needs System.Linq to be imported in this file, and that still needs a check.

The outer null check on the list and the handling of TransportNodeId stay as they are. A null list still skips this step. An empty list adds 0 to the hash, which is different from skipping. A test should build two results with distinct but element-equal lists, including a null element, and assert that the hashes are equal. It should also check that reordering the elements usually changes the hash.